The test helper that clicks in the game window over the X display sometimes goes unnoticed by the game. The press and the release each get only one frame, so the game can miss one or both. Tests that click need the click to register reliably.

Right now Click moves the pointer with XTestFakeMotionEvent, fakes a press, calls XSync, runs one Frame, then fakes a release, syncs, and runs one more Frame. XSync only makes sure the X server has handled the requests. The window system then has to deliver the event to the game's own input handling, and that can land after the single frame has already read the mouse state. When it does, the game never sees the button down, or sees it down and never sees it go up, and the click is lost. My fix is to hold each state for several frames. I'll loop over press and release and call Frames(game, 5) after each sync. That helper probably already exists in this class, but I need to check that it does.

I'm choosing a fixed number of frames over polling Mouse.GetState until it changes. Polling would tie the helper to how the game reads input, and it could hang forever if an event never arrives. Five frames is a guess at the needed margin, not a guarantee. The doc comment has to change to describe the new timing. A test should click a known control and assert that its handler runs exactly once. That checks the game sees both the press and the release, and that holding the button for five frames doesn't count as several clicks.